When a search finds a distributor only through its sales lines that are already imported, the import page still offers Start. Pressing it then fails instead of finishing quietly. Start in this case should do nothing harmful: the page should come back normally and still list the distributor, so users are not left facing an error.

In btnStartImporting_Click, the else branch goes straight into building distributorIds from searchedDistributorIds and then works with gridView. When a distributor has no lines waiting to import, only lines with Status 4, the grid probably has no header row. Code that reads gridView.HeaderRow then likely hits a null reference, which the surrounding try turns into an error. I could instead disable Start when nothing is pending. But the imported lines are what make the search find the distributor, and the button is enabled today, so I keep that behaviour. I return early when gridView.HeaderRow is null, before any list is built or any import runs.

The test inserts an active PDistributor and one IMP00_Sales row with Status 4. It searches by ERP code with the grid view shown and checks that btnStartImporting is not rendered disabled. It then posts Start and checks that the response still contains the distributor's "P023 Done" cell. That proves the request completes and the page renders normally.